The base helpers lack a few small routines that callers keep rewriting by hand. A string collection cannot drop repeated entries, case-insensitively by default. There is no simple way to lowercase a name's first letter. A date cannot be read from an XML node by xpath, falling back to a default. Tests should cover all three.

The test class already checks StringCollection behaviour such as the case-aware Remove. I want one more test that pins down the three new helpers together. For RemoveDuplicates, feeding "a", "B", "A", "b", "c" should leave "a", "B", "c". That shows the default comparison ignores case and that the first occurrence stays in its original position rather than the list being reordered. ToFirstLower should turn "CurveInfo" into "curveInfo", which is the type-name-to-element-name case it is meant for.

For the XML reader, I load a tiny document with a FromDate attribute and read it through the "@FromDate" xpath. It should come back as 2026-03-04. Checking just the date through CoreGlobals.ParseDateTime is enough here. I am not testing the default-on-blank path, which probably deserves its own case. The null-entry handling in RemoveDuplicates, which treats null as empty, isn't exercised either.